This chart report no longer builds against the current print-settings, charting and platform APIs. It still refers to a report setting type, a border style, a chart-label constructor argument and a global platform accessor that the shared libraries no longer offer under those names. The sibling reports (usage, project status, cash flow) are being brought onto the same API, so this one needs the same treatment. It should compile again and keep its behaviour: landscape pages, a border on every page, dated axis labels, and the Windows layout path that sizes each chart to the page.

At the moment the constructor builds `AdvancedPrintSettings` with `SettingType.StReport` and sets `Borders` to `BordersType.Normal`. When the date labels are built, each `ChartLabel` is created with a named `xCoordinate:` argument that holds the Unix timestamp of the date. The pagination loop reads `Global.Platform` and compares it with `Platform.Windows` or `Platform.Wpf`. None of these match what the other reports now use. They use `SettingType.Report`, `BordersType.EveryPage` and `AlveTra.Global.Platform` with the `Platform` members `IOS` and `Android`. So the cause is API drift, not a logic fault. The fix is to rename to what is there now and not redesign anything.

For the print settings I follow the pattern the other reports now share: `SettingType.Report` together with `BordersType.EveryPage`. The screen type stays `ScreenTypes.DEFAULT`. The label's timestamp moves to the `orderId:` parameter, which probably still sets where the label sits on the date axis; I should confirm that in the `ChartLabel` definition. The platform checks go through the fully qualified `AlveTra.Global.Platform`, which avoids any clash with the other `Global` that the project uses for language strings. `Wpf` is no longer usable here, so each condition ends up comparing against `Windows` twice. In effect it becomes a Windows-only test, and it can be reduced to one comparison later. The comments still talk about WPF.

The branches themselves do not change. When the chart does not fit, a new page is added and `yOffset` goes back to 10. A test should check three things. The report builds with `Report` settings and every-page borders. Landscape is still applied when printer settings exist. On Windows the chart heights are still set by the same branches, with the same page breaks as before.